Before placing another imaging job, the scheduler has no way to ask whether a machine is already bound to the target server or host. A second in-flight image can then be written into the same store from the same server. I want a thread-safe check that reports this, so jobs can be held back.

The load tracker keeps a per-server count in `_load` under `_lock`. `GetLoad` reads it and returns 0 when the server is missing. That count goes up when a machine is bound to a server and down on release. The tracker never records which store a job writes to. So the only honest answer to "would this create a duplicate in the store" is whether anything is bound to that server or host at all. I'll accept a store name so callers read naturally, but the check itself is `GetLoad(server) > 0 || GetLoad(host) > 0`, taken under the lock. The doc comment must say that every bound machine counts. Storing store names per slot would be more precise, but it would mean changing assign and release too.

Lookups appear case-insensitive, since "evb01" and "EVB01" share a count. The test should cover this. It should also show that the server stays busy until its last machine is released, and that an unrelated server reads as free. The callers on the imaging page still need a look to decide whether to defer or refuse the job.